In UIMain, the handler for the model's ExerciseStarted event is spelled "OnExerciceStartedHandler". The misspelling sits next to correctly spelled handlers like OnExerciseStoppedHandler, which makes searching and reading harder. It should be spelled consistently, with no change in behaviour.

UIMain subscribes to _model.Ended, ExerciseStarted and ExerciseStopped in Subscribe. It unsubscribes in the null-guarded block when it tears down. The started handler is named OnExerciceStartedHandler, and it calls EnableExerciseView(e.Exercise). Its neighbour OnExerciseStoppedHandler uses the correct spelling. That mismatch is the whole problem: a search for "OnExerciseStarted" misses this handler, and the pairing with the stopped handler is harder to see.

The fix is a pure rename of the private method. The += and -= sites have to change together, because a mismatch would either fail to compile or leave a handler attached. Since the method is private, other callers are unlikely, but I will still search the project for the old spelling, including in other files, in case it was copied elsewhere. There is nothing new to test for behaviour. A check that starting an exercise still enables the exercise view, and that the handler is detached on unsubscribe, would cover it.